The generated FlexRay binding classes do not all name the Liquid runtime's conversion kinds the same way. This file refers to ConversionType.String and ConversionType.ui4, while other generated classes use xs_string and xs_boolean. The runtime library now names these kinds type_string, type_unsignedInt and so on, so the mismatched references need to be brought in line. The aim is that every class's metadata attributes build against the current runtime and describe each property's XML type consistently.

In this class, the ID attribute's AttributeInfoPrimitiveAttribute uses ConversionType.String, and the optional SIGNAL-UPDATE-BIT-POSITION element's ElementInfoSeqPrimOptAttribute uses ConversionType.ui4 for its nullable uint. Some sibling classes use a different scheme, xs_string and xs_boolean. The runtime's ConversionType enum appears to have settled on names taken from XML Schema, such as type_string, type_unsignedInt and type_boolean. The old members probably no longer exist, or they no longer match. I will only rename the enum member in each attribute. Whitespace rules, patterns, length limits, namespaces and optional flags all stay as they are. ID keeps the Collapse rule and no limits. SIGNAL-UPDATE-BIT-POSITION stays optional in the fbx namespace. An alias enum, or a mapping inside the runtime, would hide the split instead of removing it, so I prefer to fix the references where they are used.

The mapping has to be exact. ui4 means a 32-bit unsigned value, so it maps to type_unsignedInt, not type_unsignedLong or type_integer. Otherwise parsing or range checks on a System.Nullable<uint> would change. The other generated files need the same pass for String, xs_string and xs_boolean. Anything left on an old name will surface when the project is built. A test should round-trip an element with ID and SIGNAL-UPDATE-BIT-POSITION set, including the absent case. It should confirm the values read back as they were written and that the element is still left out when it is null.